The packet model view models subscribe to events and start background work, but nothing ever releases those subscriptions or stops that work when a view model is discarded. Handlers can keep firing and tasks keep running afterward. Each such view model should release everything it holds when disposed.

This class keeps three subscription tokens, _openFileToken, _clearToken and _stopToken, and two cancellation sources, _cancellationTokenSource and _liveCancellationTokenSource. Today nothing disposes the tokens or cancels the sources. A discarded instance therefore stays reachable through the event aggregator, and any live or file-loading loop keeps going. I'm adding a Dispose that disposes each token, then cancels and disposes each source. Every call is null-conditional, because a token or source may never have been created if the matching operation never ran. I'm also adding an empty OnImportsSatisfied as the MEF hook. The Prism Events and Logging usings are unused here, so they come out, and the sibling files drop theirs the same way.

The other view models in the package get the same Dispose shape. Whether this class declares IDisposable and IPartImportsSatisfiedNotification needs a look, so that the container actually calls these methods. A test should check that after Dispose, a published open, clear or stop event no longer reaches the handler. It should also check that a running live loop sees cancellation, and that calling Dispose on a fresh instance does not throw.